Building a field tree from a model type currently means calling the static helpers with the type as their first argument. Callers want to call CreateModelFieldTree and CreateModel directly on a Type, in the style of other helpers, so report-setup code reads more naturally.

CreateModelFieldTree and CreateModel are public static methods that take the model Type as their first parameter. CreateModelFieldTree builds a root from the type name and attaches the children through AppentChilds. CreateModel returns only fields that have a display name. Callers have to go through the class name. Adding `this` to that first parameter makes both methods extension methods on Type, and the bodies stay the same. I am not adding wrapper methods, because two ways of calling the same thing would be redundant. The enclosing class probably needs to be static and non-nested for `this` to compile, so I need to check the declaration.

Existing calls that pass the type explicitly still compile. The new form `typeof(X).CreateModel()` needs the namespace Module.ReportXlsx.Common.Data in a using directive at the call site. Extension methods on Type appear for every Type in IntelliSense, and I accept that. Other files change at the same time. ListUtil gains AddRange on ICollection, and ShowItemSettingWindow2's callback becomes optional. A test should call both forms and assert that they produce the same field list.